The Global, Users and Casino report tests each keep their own copy of the helpers that find a registered report node by its caption path and open it in an explorer. The copies have drifted apart. All three should share one definition so they behave the same.

In this file, `Node` looks up the top-level node with `ReportNodesManager.Instance.GetNodes(explorer).Single(...)` matching on caption. It then walks each further caption through `Children.Single`. `Open` falls back to a new `ServerExplorer` when no explorer is passed, awaits `OpenNode` and returns the explorer. The Users and Casino fixtures repeat this logic, but they pick the top level with `First`. That difference already shows the copies drifting. I am moving the body into the shared `ReportsSession` helper that the report tests already use, and keeping the Single version.

I keep `Node` and `Open` in each fixture as one-line forwards with the same signatures and visibility, including the private ones in Casino. That way existing call sites compile untouched. Rewriting every caller to use the shared helper directly would be more churn for no benefit. `ReportsSession` needs `System.Linq` for `Single` and `Skip`.

The main edge case is duplicate top-level captions. `Single` throws where `First` quietly took the first match, so the Users and Casino lookups still need a look. An empty path still fails on `path[0]`.

A test should pin down three things. A known path resolves to the expected node. An ambiguous caption fails loudly. `Open` with a null explorer returns a `ServerExplorer` that holds the opened node.